Two tests in the battle suite do the same expensive setup. Each starts a new game that knows some spells, spawns an easy Wolf battle, waits for the player's turn and clicks the Spark castbox in the spell sidebar. One test then checks that hovering the castbox shows Spark's info box. The other checks that a script reading the battle's selected spell (TempGetBattleSelectedSpell) gets Spark. Running the same battle twice makes the suite slower for no gain. I want one test that covers both behaviours, with no loss of coverage: no faults, the selected spell is Spark, and the hover text is the same as today.

ASpellsCastboxShowsItsInfoOnHover sets up a Wolf battle, clicks the spell_spark button in SpellSidebar.SpellButtons and waits two frames. It then finds the WindowCastboxSpell, calls OnPointerEnter on it and returns three things: the window's TextElement texts, the (name, text) pairs inside the CastboxBlockInfo, and Faults(). AScriptReadsTheSpellWhoseCastboxIsOpen repeats the same NewGameKnowingSpells, SpawnBattle, PlayersTurn, click and two-frame wait. After that it only evaluates TempGetBattleSelectedSpell through VECA.Extract against SceneCombat.battle.context and returns the spell's GUID and Faults(). Everything before the last step is identical, so the second test mostly duplicates the first one's setup.

I will fold the script check into the hover test and delete the second test. The obvious alternative is to move the shared setup into a helper and keep two tests. That would remove the repeated code but not the repeated game boot and battle. The cost I want to cut is the runtime of those two, so one test is the better fit. The test keeps its name, and I will extend its comment to say that a script reads the castbox's spell as the selected one.

Ordering matters. I will read the selected spell right after the click and the two-frame wait, before the pointer-enter. That is the state the old test checked, so the script check stays on the same footing. The hover should probably not change the selection, but reading first avoids depending on that. The value goes into a local and is returned as a fourth tuple element, using selected?.template.GetGuid(). The null-conditional keeps the test failing with a clear assertion, not a null reference, if the function returns nothing.

The assertions should cover everything both tests covered. Item3 (Faults) must be empty, and since Faults() is now called after both the extraction and the hover, that one check covers faults from either step. Item4 must equal "spell_spark". The existing checks stay as they are: the description "Deals 4 fire damage to one target." and the three stat rows. No other file needs to change.